The trial sample database has no check that a department's rooms show up on its layout drawing and can be renamed there. Renaming a room from its label's right-click menu should save the new name and refresh the label. A regression here would surface in the first thing trial users try.

The trial tests in this class set up the sample data with TrialDb(), run inside S.RunMain, and open a department with ShowDepartment. They already cover things like the inspection categories in the verify menu, but not rooms. I want one end-to-end case on the real trial rows. It opens 0102 医事課 and takes Label_Room2, which should read "F02診察室". It right-clicks that label, then chooses ルーム保守ToolStripMenuItem from ContextMenuStrip2. In the RoomDialog it changes cell (1,1) to "処置室" and presses BtnOK. Finally it expects the label to read "F02処置室".

The right-click comes before the menu click on purpose. The mouse-down is probably what tells the form which room the menu acts on, so raising the menu item alone would not test the real path. I reuse MaintenanceTests.OnDialog to drive the modal dialog rather than write a second dialog helper. The final assertion checks the whole label text, code prefix included. That pins down that the label is rebuilt from the saved row, not just copied from the grid cell. I still need to confirm the grid's column and row layout in RoomDialog matches cell (1,1) on the trial data.